Queries that the web layer sends to the information service never reach the query profiler, so we cannot see which queries a page runs, with what parameters, or how long each takes. They should be reported like other profiled queries, to help diagnose slow pages.

Today this wrapper builds a plain InfoServiceProxy. It uses the "OrionTcpBinding_InformationServicev3" binding, an endpoint formed from the SWOISv3.RemoteEndpoint setting and the server name, and credentials for the current profile user. It then opens the proxy and keeps it in _proxy. Nothing around those calls records the query text or its timing. The new core class derives from InfoServiceProxy and raises a static QueryExecuted event after each Query. Because it hides Query with `new` rather than overriding it, the declared type decides which method runs. So constructing the derived type is not enough. The _proxy field and the private constructor's parameter must also be typed as the derived class, or calls still bind to the base Query and skip the event. I prefer this to putting a stopwatch in this class, because core callers can share the reporting.

When nobody subscribes, the derived Query calls the base directly with no timing, so behaviour is unchanged. If a query throws, no event fires. That seems acceptable but is worth knowing. I still need to check whether other members here call _proxy methods besides Query, since those would go unreported. A test should attach a handler and check that a query through this wrapper raises the event with the query text and its parameters. It should also check that results are identical with and without a subscriber.